The marketplace tutorial behaviour hard-codes its tuning values inline. Dialog ids such as 12 and 27 appear as bare numbers, and so do the mask offset and size passed when the repair step is highlighted (-20f and 400). Some locals carry meaningless names like `value` and `component`. Anyone adjusting the tutorial has to hunt through delegates to find these numbers and guess what they mean. I want those values given meaningful names and the locals renamed so the flow reads clearly, while the tutorial behaves exactly as it does today. Other tutorial behaviours are getting the same cleanup.

The marketplace step moves the camera to the building and closes the quest pop-up via `FindObjectOfType<QuestPopUpPanel>()`. It then either highlights the repair action with a mask at offset -20f and size 400, or opens `MarketPlaceObjectModal`. In the second case it disables touch input for 0.1 seconds, waits that same 0.1 seconds, shows dialog 12, then shows dialog 27 once the marketplace item tap completes. None of this is wrong behaviourally. The problem is that the meaning of each number lives only in my head.

I'll replace the dialog ids with named members, `OpenedMarketplaceDialogId` and `FinalDialogId`. The mask arguments become `MarketplaceMaskOffset` and `MarketplaceMaskSize`. Sibling tutorial behaviours are moving the same way with `DialogId`, `FirstDialogId` and `LastDialogId`, so the pattern stays consistent. Those members have to be declared in this class with the exact current values: 12, 27, -20f and 400. Where they're declared and whether they're serialized still needs a look. A serialized field's default may be overridden by whatever a prefab already has saved, so I need to confirm the effective values stay the same.

The 0.1f delay I'll keep as a local, named `windowOpenDelay`, rather than promote it. It's used twice in one method, and keeping one variable guarantees the input-disable window and the coroutine delay can't drift apart. The `component` local becomes `positionItem`. I'll also collapse the one-use `questPopUpPanel` temporary into a direct call. That doesn't change behaviour: it still throws if no panel exists, exactly as before. The id 10 passed to `GetInterpretableObjectBase` I'm leaving alone for now, since its meaning is less clear.

Since this is meant to be a pure refactor, any check should confirm the tutorial still shows dialog 12 and then 27, and still masks the repair button at the same offset and size. Input should still be disabled for the same duration before the modal dialog appears.